The token helper code has accumulated clutter that trips compiler and IDE warnings. There are using directives for namespaces nothing references, fully qualified names where the namespace is already imported, and temporaries that are assigned but never read. The request is to clean these up so the warnings go away and the code reads more simply, with no change at all in runtime behaviour.

In this file, System.IO and System.Security.Cryptography are imported, but nothing appears to use them. The X509Certificates namespace is what the certificate code needs. The constructor reads the first CKA_ID attribute into a local byte array, then turns it into uppercase hex without dashes through BitConverter.ToString and Replace. The local is only a stepping stone, so I will inline it and merge the two comments into one. That comment must still say that indexing throws on an empty list and that ids are stored in this normalized form. The login-failure warnings spell out System.Environment.NewLine even though `using System` is present, so plain Environment.NewLine is enough. None of this changes logic: the same exception happens if CKA_ID is empty, and the same hex string results.

The sibling file gets the same sweep. It drops the Linq.Expressions, Cryptography and MechanismParams imports, shortens the fully qualified CKO reference, and removes the unused `b` in the hex-validation loop. That loop must keep calling Convert.ToByte, because the parse is what throws on bad hex characters and feeds the catch block. Before deleting each import I still need to check that no remaining code in the file relies on it. A compiler build is the real test. Existing behaviour tests around CKA_ID hex formatting and rejecting invalid hex ids should keep passing unchanged.